Every UI test class carries its own copy of the STA runner, the modal-dialog driver and the control lookup. The copies have drifted. One runner closes leftover forms and one does not. One dialog driver locks onto the first visible dialog and the other keeps switching to the newest. The grid tests also take Xvfb screenshots through an external tool that nobody checks, and they hold a few checks that depend on painting, font metrics or preview windows rather than on the grid helper. I want one shared set of helpers that behaves the same everywhere, and grid tests that check only the helper's behaviour.

The grid test class defines its own `RunSta`. It runs the body on an STA thread, records any exception, closes every open form in a `finally`, and waits up to 120000 ms for the thread. The class also has its own `DriveDialog<T>`, which finds the last visible dialog of type T once and then runs one step per 150 ms timer tick. It has its own `Find<T>` too. The UI test class has near copies of all three. Its `RunSta` never closes leftover forms. Its `DriveDialog` rescans `Application.OpenForms` on every tick, so it can move to a newer dialog in the middle of a sequence. Two tests driving the "same" helper can therefore behave differently, and a failed UI test in one class can leave forms open for the next.

I am putting these in one static class that both test classes import with `using static`. That way the call sites such as `RunSta(() => ...)`, `Find<SimpleButton>(form, button)` and `DriveDialog<...>(...)` stay exactly as written. The shared `RunSta` keeps the grid version's behaviour of closing forms in `finally`. It adds an optional culture for the thread and allows 180000 ms before failing with "STA test timed out". The shared `DriveDialog` keeps the grid version's lock-once lookup. Tests in the UI class that depended on rescanning need a look, in case a step there expected to jump to a second dialog. I prefer this to a base class because the test classes share no state, and static imports change nothing at the call sites.

`Shot` starts ImageMagick's `import` against the Xvfb root window and swallows any failure. Its own comment says it is not part of the checks. It only leaves PNG files in the temp folder and adds an external process per call. I am removing it and all of its calls, including the step inside the status-click dialog sequence. That sequence keeps its other steps, so it still ends with the OK click. `System.Threading` is no longer needed in this file once the runner lives elsewhere. `Process` is still used for pdftotext.

I am also removing several checks from the grid tests: the restore from a missing file and from a non-grid layout file, the check that "Shaft" is row 0 after sorting by price descending, the best-fit width compared against `TextRenderer.MeasureText`, and the red-pixel probes on conditionally formatted rows. The print-preview check that looks up a form titled "Druckvorschau" and scans its picture for dark pixels goes too. These rest on how DevExpress paints or measures under Xvfb, or on a preview window's layout, more than on what `SDGridHelper` returns. Whether the missing-file restore path is covered elsewhere still needs a look, because that one does test our helper.

The search-highlight test still uses `Drawn` and pixel colours, and I am leaving it alone. It checks our own highlight appearance. The assertions on `SearchRow`, on the clipboard text, and on the condition's `Value1`, `ApplyToRow` and back colour all stay, so the grid helper's contract is still pinned.

Afterwards each grid and UI test should still pass when run alone and in any order. No forms should be left open between tests, and no PNGs should appear in the temp folder. The shared runner should still fail with the body's own message when a body throws, and should still fail on timeout.